Returning the same pooled object twice puts it back in the pool twice, so it can later be handed out twice. Calling InitPool again with a name already in use does not refuse. A repeated return should do nothing, and a second InitPool under an existing name should report false.

Today ReturnObjectToPool only checks that the object is non-null and was made by a pool, which it looks up through `owners`. It then runs `onRecycle` and returns the object to the pool. Nothing stops an object that already sits in `pool.idle` from being recycled again. Each extra call duplicates it in the idle set, so two later spawns could hand out the same GameObject. I'll bail out early when `pool.idle.Contains(go)`. That fits the method's rule of quietly ignoring objects it shouldn't touch, and I'll widen the summary comment to say so. `Contains` on the idle collection is probably a linear scan. I prefer that to keeping a separate per-object flag that could drift out of step with `idle`.

InitPool never checks `pools` for the name, so a second call goes on to load the prefab again. I'll return false at the very top when the name already exists. That keeps the existing pool untouched, and the check comes before any AssetBundleManager lookup. Tests should cover three things: a double return leaves a single entry in `idle`, a duplicate InitPool returns false, and whatever the second call used to do to bundle state no longer happens. That last point probably needs checking through UnloadAssetBundle.